The fifth room sky sprite is never loaded in RoomSpriteInit. The array has room for five sprites and the id string has five characters, but only the first four are filled, so the last one stays null. All five should load so the sky shows every image.

RoomSpriteInit creates a five-slot sprites array and loops i from 0 while i < 4. For each index it looks up the character in ids ("61932") and calls GetCustomSprite with "Sky_InRoom_" plus that character and a scale of 1.4. Index 4, which uses the last character '2', is never loaded. A comment and the ids doc-comment describe this four-only behaviour. I can't tell why it was written that way. It may have been to avoid the missing-art error file for Sky_InRoom_2. The fix is to loop over all five entries and update both comments. I could bound the loop by ids.Length, but a fixed 5 matches the array size as written.

Sky_InRoom_2 now gets loaded, so it can no longer serve as the missing-art example in the tests and the console harness. They need an unrelated name instead, NoSuchArt. A test should check that all five sprites load and are non-null. It should also check that no error file appears for Sky_InRoom_2.